The data reader classes are hard to read because their private fields and locals have opaque names. The event backing fields are called _ev1 and _ev2, the Random instance is _trueRandom even though it is an ordinary Random, and there are locals like lst and value2. The event accessors also spell out fully qualified System.Delegate and System.Threading.Interlocked calls with explicit generic arguments. I want these names to say what they hold, consistently across the reader classes, so the lock-free event code and the worker loop are easy to follow. There must be no change in behaviour.

In this virtual reader, the two event backing fields are _ev1 for UpdateReceived and _ev2 for ErrorEvent. The add and remove accessors use a compare-and-swap loop. Each one reads the current delegate into original and builds value2 with System.Delegate.Combine or Remove. It then calls System.Threading.Interlocked.CompareExchange with an explicit type argument and retries until the returned value equals original. The worker loop reads _ev1 into a local before invoking it. The close routine records the time in lst and waits while _inLoop is true and less than 2 seconds have passed. NewValue draws from _trueRandom.

None of this is wrong, but nothing about _ev1 or _ev2 says which event they back. "_trueRandom" suggests a stronger source than a plain Random, which is misleading. The serial reader uses the same field names and accessor pattern, and its doc comment refers to _ev1 by name. So I rename both files together to keep them in step. The backing fields become _onUpdateReceived and _onErrorEvent, matching the public event names. The temporary becomes updated, the Random becomes _random, and lst becomes start.

I could have collapsed the hand-written accessors into field-like events, since the C# compiler generates an equivalent lock-free pattern. I don't, because this is a pure readability pass, and the explicit loop is the documented design in the serial reader's comments. Swapping in field-like events would not change how the worker reads the backing field. I keep the loops exactly as they are and only shorten the calls. Delegate and Interlocked resolve through the usings the file already relies on; Thread is used unqualified. The generic argument on CompareExchange is inferred from the ref field, so dropping it changes nothing.

Edge cases are mostly about missing a reference. Every read of _ev1 in the worker loop must now read _onUpdateReceived. That includes the snapshot taken after the sleep, which is checked against _isRunning so no update follows a Close. A missed rename would not compile, so the compiler catches it. I still search for any remaining _ev2 raise site, probably in an error path, and for doc comments that mention the old names. The serial reader's comments need updating too, so they don't point at fields that no longer exist. The 2-second timeout comparison stays exactly as it is; only the local's name changes.

Elsewhere, one related file drops its Infragistics using directives and aliases, which are presumably unused. That is part of the same tidy-up. I need to confirm that the build still succeeds without them.

For testing, behaviour should be identical. A test could subscribe and unsubscribe several handlers concurrently on OnUpdateReceived and OnErrorEvent and check that the final invocation list is exactly what is expected. It could also start the virtual reader and confirm that updates arrive, and that none arrive after Close returns. For the random path, it can check that values with IsRandom set fall within Min and Max.